GetIeVersion returns only the first character of the registry's IE version string. For Internet Explorer 11, whose value reads "11.0000", it reports "1" instead of "11", so any version check built on it gets the wrong answer. It should return the whole major version.

GetIeVersion reads the "IE" value under Software\Microsoft\Internet Explorer\Version Vector and returns Substring(0, 1). That takes only the first character, so it works for single-digit versions and breaks for IE 10 and 11, where it returns "1". The cleaner fix is to split on '.' and keep the first part. That gives the full major number however many digits it has. If the value has no dot at all, it still returns the whole string, which is a reasonable result. The cases where the key or value is missing keep returning string.Empty.

The test should pin down the two-digit case, so I write "11.0000" into the key and assert "11". Under Mono, Registry.LocalMachine is kept in a folder set by MONO_REGISTRY_PATH, which probably comes from test.runsettings. That lets the test create the key without touching a real machine registry. I still need to check that the runsettings actually points it at a writable test location.